Two things misbehave in the game. When the enemy spawn interval shortens, the spawner keeps using the old interval, so the faster pace never actually arrives. And restarting after a game over leaves progress behind: the drop chance the player bought, and the XP needed for the next level, carry over into the new run. A fresh run should start at the default drop chance of 5 and an XP threshold of 200. The faster spawn rate should apply to the very next spawn. Both should be covered by tests.

In SpawnPoint, when repeatRate is at least 2, it is lowered by 0.5 and a log line is written. But the repeating Spawn call was scheduled with the old interval, and changing the field does not reschedule it. So enemies keep arriving every 8 s even though the rate reads 7.5. The smallest fix is to cancel the pending "Spawn" invoke and start a new InvokeRepeating with the updated rate as both delay and interval. Having Spawn reschedule itself each time would also work, but it would change the spawning structure more than needed. The combat test already checks that repeatRate becomes 7.5 with 11 untinted enemies. I'll then move the player far away to (1000, 0), probably so nothing interferes with the count, wait 7.6 s and expect numberOfEnemies to be 12. A 7.6 s wait only passes at the 7.5 s interval, not at 8 s.

On restart, GameOver resets the round count and rotation speed but not DropItem.dropChance. PlayerStats.ResetValues restores currentXP but not xpToNextLevel. I'll reset dropChance to 5 in GameOver and add a default of 200 for xpToNextLevel in ResetValues.

In the round test, each game gains 200 XP, which presumably raises the threshold. I'll add an extra stat point so the player can click both OrbSpeed and DropChance. After Restart, the test should check that dropChance is 5 alongside round 1 and rotation speed 150, and that currentXP and xpToNextLevel are 0 and 200. The loop runs twice, so it also catches state that leaks between runs.